The time display built by TimeConversion drops fractional seconds instead of rounding them up, even though the code clearly means to take the ceiling. For example, a 3723500 ms total with 61500 ms played shows "1:2:3/0:1:1" where it should show "1:2:4/0:1:2". Seconds that are already whole must not gain an extra second. The existing test expectations also need updating to the rounded-up results.

TimeConversion splits each millisecond value into hours, then minutes, then seconds. The seconds step applies Math.Ceiling, but the remaining milliseconds are a uint from Convert.ToUInt32, and the code divides that by 1000 before Convert.ToDouble runs. That division is integer division, so the fraction is already gone and Math.Ceiling has nothing to round. The fix is to move the parenthesis so the remainder becomes a double first and is then divided by 1000. Now 3500 ms gives 3.5 and rounds up to 4. Both the total and current seconds lines have the same mistake and need the same change. Hours and minutes stay as they are. A negative CurrentTime still throws OverflowException from Convert.ToUInt32, as the comment above says.

The test should check that fractional seconds round up ("1:2:4/0:1:2" for 3723500 and 61500). It should also check that exact seconds stay put, so 60000 and 1000 give "0:1:0/0:0:1", and that zero still gives "0:0:0/0:0:0". The test name should change from "CutSeconds" to say the seconds round up.